The slip-resistance setting on connections goes by an unclear name, SlipAldaDor, in its enum, its property and its saved-data key. Its values select a limit state such as Ultimate. The setting should carry a name that says this plainly, consistently across every connection type, so readers and callers understand what it controls.

Today this connection's read routine loads the slip setting with Data.Read under the key "SlipAldaDor" and casts the int to SlipResistanceAldaDor. The other connection classes repeat the same name in their defaults (Ultimate), copy and compare methods, design-parameter transfer, and Write/Read calls. The name is opaque, even though the values are limit states, and one IsActive comment already calls it "Slip aldador." I plan to rename the enum, the property and the repository key together, using limit-state wording, so the key stays the same as the property name, as with the others here.

The key is the delicate part. The comment next to it warns that renaming "MinimumDesginStrength" would make saved values unfindable. The same applies here: data written under "SlipAldaDor" will probably not be read, and the current default will remain. I still need to check whether existing files matter and whether the old key needs reading too. Every Write and Read for this key has to change in step across all connection types. The stray "PelriMex" comment wording should become "IDs." A test should round-trip a non-default limit state through Write and Read, and should cover loading data that has only the old key.